After changing the scale model in the setup dialog of the sale form, the weight display keeps using the old connection. The new scale is not picked up until the form or the application is restarted, so a cashier who switches scales sees stale or missing weights. Closing the settings should make the weight panel reconnect using whatever scale is configured now.

OpenSetup on the sale form shows FrmSetupBrileNor modally inside a using block and then just returns. The ucWeight1 control keeps whatever connection it set up earlier, so a scale chosen in the settings, which ends up in SysPara.Instance.SelScaleShow.scalgeName, has no effect on the live weight reading. The simplest fix is to call ucWeight1.ReLoad() after ShowDialog returns. I would rather do that than have the setup form reach back into the sale form, because the setup form probably does not know its owner. Since it is a modal dialog, the reconnect comes after the settings are applied. It may also reconnect when the user cancels, which should be harmless.

The test writes a scale data file with "0.420 1" and saves a Config.xml that selects "LONGFLY ACS-C6". A WinForms timer closes the visible setup form so the modal call returns. The test then checks that SysPara holds the new scale name and waits until lblWeight shows "0.420" and bstate is true. The finally block deletes the config, clears the scale name and reloads, so later tests do not inherit the connection.